The `Document.UndoMode` values are hard to read at call sites. `None` looks like "no mode chosen" rather than "do not record undo". `CreateItem` suggests the object is being created, when it actually means "record this insert in the undo history". The enum is being renamed so each value states whether undo is recorded. The building duplication and mirroring code must use the new names and keep its current undo behaviour. Duplicating a building should still be one undoable step, and the nested story, foil and measurement-line work should still add no entries of its own.

In the building copy routine I open one undo entry through `DocUndoManager.OpenEntry` and insert the new `BBuilding` into the environment foil with `CreateItem`, so the building itself is recorded. Everything nested under it uses `None`, because the outer entry already covers it. That includes each `BStory`, each new foil and the `InsertLines` calls on `BMeasure` objects. The mirroring branch also uses `None` when it calls `RemoveLines` and `InsertLines` around `CreateLines` to rebuild measurement lines. The behaviour is correct; only the names are misleading.

The fix here is a straight one-to-one rename: `CreateItem` becomes `UndoEnabled` and `None` becomes `NoUndo`. I could keep the old names as obsolete aliases, but then both spellings would survive and the ambiguity would stay. Passing raw integers would be worse still. The meaning has to stay exactly the same. If one nested insert swapped to the recording mode, it would create a second entry inside the open one. If the building insert lost recording, undo would leave an orphan building behind.

The foil-contents snapshot taken before inserting the foil must stay in the same place. Otherwise the measurement lines added afterwards would get iterated. I should check that the other call sites touched by the same rename resolve to members of the same enum under the same meanings, since they use a range of spellings; they probably need a separate look. A test should duplicate a building with several stories and measurements, then check three things: exactly one undo entry results, undoing it removes the building with its stories, and mirroring rebuilds the measurement lines without adding undo entries. A clean build also confirms no old name is left behind.